The GUI manager misbehaves in several places. When the screen resolution changes while the aspect ratio stays below the minimum supported one, the GUI shrinks again on every change, so it keeps getting smaller. The routine meant to hide every window only acts on the first slot of the window container, so some windows probably stay visible. Syncing key sprites throws for a player window without a stats window. Notifying a safe-area change throws when no sub-scale object is set. Each of these should behave correctly and not throw.

Four separate faults sit in cGUIManager, and I want to fix them together because they all come from state that the code assumes and does not check. The most visible one is the sub-scale. During setup the code reads the aspect ratio and, below GUI_SUBSCALE_MINSUPORTED_ASPECTRATIO, multiplies mTransform_CurrentSubScaleObject.localScale by one minus the shortfall times GUI_SUBSCALE_MINSUPORTED_ASPECTRATIO_DIFFMULT. The resolution-change path does the same multiply on whatever scale is current. The existing comment already admits the cost: while the aspect stays narrow, each call shrinks the GUI further, and GUI_SUBSCALE_ORIGINAL is then taken from that compounded x value.

My fix is to record the unshrunk scale once, at the point in setup where the aspect ratio is first read and before any shrinking, in a new static field. The resolution path then restores that scale before it decides whether to shrink. That makes the result depend only on the current aspect ratio, and a return to a wide aspect also restores the full size, which the current code never does. I considered dividing the old factor back out, but that needs the previous aspect ratio and gathers float error, so a stored base is simpler. The field starts at Vector3.one, so if the resolution path ever runs before setup has captured anything, it falls back to unit scale. That is probably the intended base, but the call order still deserves a look.

The window-hiding loop runs mWindowContainer_Total times but always indexes slot 0. If setActive(false) leaves the container as it is, only the first window gets hidden, over and over. If deactivating takes a window out and shifts the rest down, indexing 0 would sort of work, but a forward loop over index i would skip entries. Walking from mWindowContainer_Total - 1 down to 0 and using index i handles both cases: each slot is visited once, and a removal can only shift slots already visited. I have not confirmed whether setActive changes the container, so the reverse order is the choice that holds either way.

In the key-sprite sync, the first branch checks mWindow_PlayerStats before calling syncKeySprites, but the companion-module check right after dereferences mWindow_PlayerStats with no check. A player window without stats therefore throws. Adding the same null check in front of the mCompanionModule test fixes it. A window with no stats simply has nothing to sync.

notifyPlatformSafeAreaChanged still updates GUI_SUBSCALE from GUI_SUBSCALE_ORIGINAL and the safe-area ratio, then writes localScale on a transform that may be null. I keep the GUI_SUBSCALE update and the loop over active windows as they are, and only skip the transform write when there is no sub-scale object, so scenes without one stop throwing while the settings value stays current.

Tests should pin down that calling the resolution-change path twice at a narrow aspect gives the same localScale and GUI_SUBSCALE_ORIGINAL both times, and that going back to a wide aspect restores the recorded base. Hiding all windows should leave every non-null slot inactive, including the last one. Key-sprite sync with a null mWindow_PlayerStats should complete without an exception. A safe-area notification with a null sub-scale object should still update GUI_SUBSCALE and reach the active windows.